When a tutorial step is set to start and complete on its own with no delay, its callbacks come in the wrong order, or not at all. The start callback fires before the prepare callback. The completion happens before the step checks whether it is already done, so the step treats itself as previously completed and never gets its end callback. Such a step should be prepared first, then started, then ended, like any other step.

Right now `OnStart` handles `AutoStartTutorialOnStart` and `AutoCompleteTutorialOnStart` first and only then calls `CheckCompleteTutorial`. With zero delays, the start runs before `CallPrepareSequenceCallback`, so listeners see "start" before "prepare". `CompleteTutorial` also runs before the check. The check then finds the tutorial complete and takes the `CallCompleteSequenceCallback` branch. That branch never sets `m_isRegistered` and never registers `OnTutorialCompleted` for `TUTORIAL_COMPLETED`, so the end callback is lost. The delayed paths are only scheduled at that point, so they already run after the check. The order only breaks for what is not delayed.

The smallest fix is to move the completion check, with its prepare call and event registration, ahead of the auto-start and auto-complete blocks. The blocks themselves stay as they are. With that order, a fresh step is prepared and registered before it starts. An immediate completion then probably reaches the registered handler and produces the end callback. The completed callback should not fire, because the check ran while the step was still incomplete. A step that was already done still gets only the completed callback. The test should create a step on a fresh save with both auto flags set and no delay. After one frame, it should assert the callback order is exactly "prepare start end " and that the save marks the tutorial complete.